Buddy battle results currently keep reaching the same stored callback on every later reply, because the callback is never released after it fires. Each buddy battle reply should reach its callback only once. Separately, a bond (JiBan) battle reply that isn't an array should stop processing cleanly instead of failing partway.

ResolveBuddyBattle reads the scalar result into a GameOverData and invokes BuddyBattleCallBack, but leaves the field set. Its own doc comment says it keeps firing for later replies, so a stale handler from an earlier battle can receive results meant for someone else. The fix is to null BuddyBattleCallBack right after invoking it and update the comment to match. I clear it after the call, not before, because the callback is invoked through the field itself. If the callback sets a new handler during the call, that handler is wiped too. Reading it into a local, nulling the field and then calling would avoid that. I'll check whether any caller relies on re-registering from inside the callback.

In the JiBan reply handler, the reply is cast to ErlArray, and dropResult.Value[0] is read without checking whether the cast worked. A non-array reply would throw there. I add a null check that clears JiBanCallback and returns early, which follows the clear-after-use pattern.

Tests should pin down three things. A second buddy reply must not call the first callback. A non-array JiBan reply must not throw and must leave JiBanCallback null. A valid array JiBan reply should still build its GameOverData as it does now.